In the OccupiedBW measurement's radio-standard preset method, the local variable that holds each looked-up preset value is named `obj`, which says nothing about what it holds. Give it a descriptive name so the lookup-and-assign code reads clearly. Behaviour must stay exactly the same.

SetRadioStdDependentPresetValues first calls the base implementation. It then reads "OBW.Span" and "OBW.Limit" from radioStdHash into a single reused local called `obj`. Whenever the value is non-null, it casts that value to double and assigns it to Span.DefaultValue or m_OBWLimit.DefaultValue. The name `obj` only restates the type. What the variable really holds is a preset value taken from the radio-standard table, so I'll rename it presetValue.

This is a rename only. The null checks stay as they are, so a missing key still keeps the base default. The direct (double) casts also stay, so a value that isn't a double still throws InvalidCastException, as the existing comment says. I'll keep the one reused variable and not split it into two separately named locals, so the structure doesn't change. The variable is local to this method, so nothing else needs to change. Existing preset tests should pass unchanged, and no new test is needed.